Nothing pins down that the Upload command touches only the cart item it is given. If a shopper saves progress on two cart items under the same workflow and meeting registration, the second upload must not overwrite or drop the first item's saved data. I want a test that guards this, so that a regression that mixes up shoppers' half-finished registrations gets caught.

Upload takes a workflow id, a workflow name, a cart item id and a path to a data file, and stores the file's bytes as WORKFLOW_DATA in WEB_SHOPPING_CART_ITEM_WORKFLOW. The existing tests check that Upload succeeds. None has two cart items share a workflow id, so a store keyed on the workflow id alone, rather than on the workflow and cart item together, would pass unnoticed. No production code needs to change for this. The gap is coverage, and the test is the deliverable.

I write two different payloads, one step 2 and one step 3, to a single temp file and upload them through Program.Main under the same workflow id "WF-REG-7" but for cart items 4001 and 4002. Each call must return 0, and the finally block deletes the temp file. I then point CALNENIX.StandIn.Database.File back at _database and read the table with the Rows helper. The test should assert that there are exactly two rows and that each cart item keeps its own payload, decoded as UTF-8. The expected order, 4002 before 4001, relies on how Rows returns rows. I still need to check that order so the assertion holds for the right reason.